On the tuberculosis dispensary disability form, three fields stay empty for existing records and what the user enters there is not saved: the disability group, the cause of tuberculosis, and the department the patient is registered in. They should load from the FRBT_TUB_DISP_DISABILITY record and save back to it like the other fields.

Right now CustomInitControls binds the facility picker's two inner controls and probably the rest of the form. It never sets a data path on DisabilityRaldaViaLinkBox, TubCauseDbcComboBoxTbl or InTubDeptIdDbcComboBoxTbl, and never connects them. They show as ordinary controls, but nothing reads the record into them and their values never reach it. The gap is the same one that other forms in this group have on some of their controls. The fix is to follow the pattern already used in the method: SetDataPath and then Connect for each control. The link box goes to sipDisabilityGroupId. The two combo boxes go to sichTubCause and sichTubDeptId. The property prefixes suggest a reference and two choice values, so these paths fit the controls' kinds.

I'll put the three bindings at the top of the method, before the facility picker's comment block, and leave that block as it is. I still need to check that each combo box's item list matches the choice set behind its path, or stored values won't select anything. A test should open the form on a record that has a group, a cause and a department set, and assert that each control shows the value. It should then change each control and assert that the new value lands on the record.